Nothing in the test suite checks that the Guardian Angel HUD reacts to its perk. With the perk reset, the angel widget should stay hidden. Once the player spends an ability point on Guardian Angel, the widget should appear fully opaque with its "available" particles running, and the perk should be saved. We need a test for this so that a regression in the perk wiring or the HUD's fade-in shows up before players hit it.

The HUD is driven through a PerkApply component. It lists KingPerks.PerkId.GuardianAngel and points its applyTo at the GuardianAngelHUD behaviour. That HUD holds a CanvasGroup parent, an angel Image, an "Available" particle object and a consume ParticleSystem. Rather than calling into GuardianAngelHUD directly, I want to build that same structure under the scene's HUD object. Then the test goes through the real path: KingPerks.AcquirePerk notifies PerkApply, which enables the HUD. Keeping the HUD object inactive while I wire up the serialized fields, then activating it, probably mirrors how the prefab wakes up. I start the image at a clear colour and the particles inactive, so any visible state afterwards must come from the fade.

The edge case is the starting state. After KingPerks.ResetPerks and half a second of running, the group's game object must still be inactive. Next, I give the game one ability point, since acquiring the perk presumably costs one, and call AcquirePerk. After another half second, the test should require four things: the group is active, the group alpha and the image alpha both reach 1 within three decimals, and the available particles are active. It should also require that ESAsync reports "Perks.GuardianAngel" as saved and that EngineLoop.Errors is empty. No production code needs to change for this; it is a test that pins the existing behaviour.